The classifier code has piled up noise that obscures what it does: redundant casts, leftover temporaries and unclear names such as "traningSet2", "samp3" and "temp". In the multi-class logistic regression setup, the two-class weight-copying hack and the dictionary assignment cast values to types they already have. I want this tidied so it reads cleanly, with training and evaluation results unchanged.

In the per-target setup loop, the two-class hack copies weights and threshold from the first regression in _logReg to the second. It does this by casting each dictionary value with "as DenseContinuousLogisticRegression" before calling CopyDeepWeightsAndThresh and SetWeightsAndThresh. The new lr is also stored with "lr as LogisticRegression". Storing a derived instance needs no upcast. The downcasts only matter if those two methods are missing from the dictionary's value type. I expect they live on the LogisticRegression base, but I still need to confirm that. I also need to check they are virtual or abstract rather than hidden with "new" in the dense subclass, since dropping the cast would then call a different body.

A side effect is that a non-dense entry now reaches the method directly. Before, the cast gave null and the call failed with a null reference. I'm not changing any logic, only matching the renames and cast removals elsewhere. A test should train a two-class model and check that the second regression starts with the first one's weights and threshold, with identical predictions.